Two approach conditions, the "nearest to own castle" check and the "highest attack in own army" check, are supposed to look at the acting unit's own side. Today they look at the enemy party instead. The result is that a unit almost never satisfies either condition, and AI behaviour that depends on them misfires. Both should evaluate fromUnit's own party.

In IsNearyToOwnCastle and IsHighestAttackUnit, ownParty comes from GetPartyAtOppositeSideOf(ac.fromUnit.side). The trailing comment even says 敵パーティ (enemy party). The XML docs and the Japanese comments say otherwise: 自城にいて最もIDが小さい and 自陣で最も攻撃力が高い both describe the unit's own side. So the check asks whether fromUnit is the enemy's nearest or strongest unit, which can probably never be true for fromUnit. The variable name ownParty already shows what was meant. The fix is to fetch the party with GetPartyAtSideOf(ac.fromUnit.side) and relabel the comment to 味方パーティ.

I'm keeping the per-side switch and the rest of each scan as they are. In the attack scan, ties still go to the first unit found, and with no alive units rich stays null, so the result stays false for a non-null fromUnit. The English comments that describe the "opposite side" need to be updated so they match.

Tests should cover two cases. First, a unit that is the strongest, or the nearest to the castle, on its own side returns true. Second, the same situation on the enemy side returns false.